The horizontal snap logic in ChooseLocation's scroll handling stores the x-offset in a variable named `_y`, and its comment also speaks of `_y`. Readers assume a vertical value and misread the snapping. The name should match the axis it holds, with behaviour unchanged.

In this branch of the scroll release code, `_y` is set to obj_scroll.localPosition.x minus m_step_x_for_create_map times `_num`, which is the offset past the current slot along x. If it falls below minus half the step, and `_num*-1` is less than m_open_maps minus one, the same variable is reused to hold the snapped target of step times (`_num` - 1). Otherwise it holds step times `_num`. That value then goes into x_finish before continueMoving starts. Nothing here is vertical, so the name `_y` is simply wrong, and the comment repeats the mistake.

I am renaming the local to `_x` and updating the comment to match. I am not splitting the offset and the target into two variables, and I am not touching the comparisons, so the snap outcome stays exactly as it is. The variable is local to this else-block, so nothing outside it has to change. A test would only need to confirm that x_finish gets the same snapped values as before, for example the -2.3 case from the comment.